The session file system interface names its members after mail commands (Login, AuthenticateDigest, SendCommand, SelectFolder, GetMessage, and so on), but what they do is list, open, delete, create, query and move files and directories. Callers cannot tell what each call does. Members should be named for their actual file system operations.

The interface exposes ten operations on paths, and the abstract base documents them plainly: Login lists directory items matching a pattern, AuthenticateDigest opens a file with a mode and access, SendCommand deletes a file, SelectFolder deletes a directory, GetMessage returns item info or null, StoreMessage sets length and times, CopyMessage copies, MoveMessage moves a file or directory, and GetCapabilities returns the path syntax. The parameter names are just as misleading (uid, pwd, mnonce, saslLevel, t, s). I'm renaming each member to match its documented meaning: List, Open, DeleteFile, DeleteDirectory, CreateDirectory, GetInfo, SetInfo, CopyFile, Move and GetPathSyntax. I'm also giving them path, pattern, mode, access, sourcePath and targetPath as parameters. Signatures and types stay as they are.

This is a pure rename, so behaviour must not change. The abstract base, the Win32 implementation and every caller have to change along with it, or the build breaks. I should watch argument order in CopyFile and Move. The old CopyMessage(t, s) hid which argument came first behind its names, while the base already takes source first. Tests should confirm that copy and move still take source before target, and that GetInfo still returns null for a missing path.